Creating a ZUGFeRD invoice PDF has several faults. Banking apps do not read the payment QR code properly, because its fields are not on separate lines as the EPC format expects. If writing the PDF fails, the caller still treats the invoice as created. A line template whose second template has only one table fails instead of simply adding no charges. An invoice without a buyer contact crashes while the email is copied. Extracted attachment files are left behind in temp. Invoices should come out complete and scannable, and failures should be reported.

The EPC payload in the QR routine joins its fields with carriage returns alone: service tag, version, character set, transfer type, BIC, name, IBAN, then "EUR" plus the amount, two empty fields, and the payment reference. Readers of the EPC format split on line feeds, so a CR-only payload probably looks like one long field to them. I want to keep the field order and the empty fields exactly as they are and only change each separator to a line feed. The existing comment says "CR-separated", so it needs the same edit. The amount formatting does not change: "F2" with the comma swapped for a dot, and an empty amount after "EUR" when there is no grand total.

Save catches every exception, shows it through MessageBoxHandler.Exception, and returns void. The merge method then sets Type to "ZUGFeRD" and calls AttachPdfToCobra regardless, so a PDF that was only partly written still gets linked to the record. I could rethrow, but the handler already expects DocumentService to show its own errors. A cleaner option is for Save to return true once the Word copy is saved and false from the catch block. On false, the merge method returns early, so Type keeps its initial value and nothing is attached. In the calling handler, after constructing DocumentService, I will check for `f.Type == null` and add "ZUGFeRD-PDF" to invalids so the record does not count as created. I should confirm that Type really starts out null and that no other path sets it first.

In the attachment loop, each AdditionalReferencedDocument is written to a temp path and read straight back into a PdfFileAttachment. That file is never removed. It can be deleted right after File.ReadAllBytes, because the bytes are already in memory at that point.

The email copy reads desc.BuyerContact.EmailAddress whenever the copy rule is "Replace" or the stored field is empty. When BuyerContact is null, that throws. The guard should also require a non-null BuyerContact. If there is no contact, the stored email stays as it is under either rule. The document reference is still set before this check, so that part is not affected.

The charge section loads Template2 and skips the template only when it has fewer than 1 table, but it then reads Tables[1]. A template with exactly one table, meaning it has the line layout but no charge layout, therefore throws an index error. The existing comment even admits this. The bound has to be "fewer than 2", and the comment should say that a missing second table means no charges are added. I won't make a missing table an error, because a line-only template is a reasonable setup.

For tests, the existing ZUGFeRD test should decode the QR image from the PDF (there should be exactly one image), split the text on '\n', and compare the first eight fields to BCD, 002, 1, SCT, the BIC, the seller name, the IBAN, and "EUR416.40". A second test should copy the configured Template2, delete its second table, point the setting at the copy, and check that creation succeeds and the PDF still contains the line row and the gross total. It would also be good to cover a failing Save to confirm that the handler reports "ZUGFeRD-PDF" and attaches nothing, and an invoice without a buyer contact to confirm the stored email is kept.